The colour setup in this seek-arc view is hard to read. When the arc and progress paints are set up, and in setArcColor and setProgressColor, the local holding the parsed ARGB components is named just Arc or Progress. These read like the arc or the progress value itself, not a temporary set of colour parts, and they may clash with members of the class. The locals should have names that say what they hold, so the colour code is clear at a glance. Rendering and colour behaviour must stay exactly the same.

Right now each colour path does the same thing. It calls Color.FromArgb on a packed integer (ArcColor, ProgressColor, or the color argument of the setters) and keeps the result in a local named Arc or Progress. Then it rebuilds the paint colour with AndroidColor.Argb from that local's A, R, G and B. This happens in four places: the initial ArcPaint setup, the ProgressPaint setup inside the DrawProgress branch, setProgressColor and setArcColor. The logic is fine. The trouble is the names. In a view that deals with an arc and a progress level, a local called Progress or Arc makes a reader think of the drawn shape or the current value, not a decoded colour. It may also hide a class member with the same name, which I still need to check across the class.

I'll rename the locals to ArcArgb and ProgressArgb. The suffix says the variable holds the split ARGB parts, and it matches the comment that FromArgb breaks the packed integer into parts. I could inline Color.FromArgb into each Argb call, but that decodes the same value four times per line. That is noisier and no clearer. Renaming the ArcColor and ProgressColor fields instead would spread into other code for no gain.

There are no edge cases in behaviour. Every use of each local is inside the same small block, so renaming all of them together keeps the code compiling and leaves every value the same. In the setters, setProgressColor still decodes the colour outside the DrawProgress check and only assigns it inside. setArcColor still assigns every time. Both still call Invalidate. The ArcPaint alpha override that follows the colour assignment is not touched either. I need to make sure no use of the old name is left in any of the four blocks, or the build breaks.

Since nothing changes at runtime, a test only needs to lock in the colour mapping. A packed ARGB value sent through setArcColor, and through setProgressColor while DrawProgress is on, should still give ArcPaint and ProgressPaint the same A, R, G and B. The initial paints built from ArcColor and ProgressColor should do the same.